The player input handler has a stomp transition method whose name is misspelled, "Transitition". It makes the code harder to search and read. Rename it to the correct spelling and tidy the input test loop, without changing any gameplay behaviour.

The handler that switches into a stomp is named HandleInputStompTransitition. It fires when Bite is pressed while Down is held and the Stomp powerup is owned. It is added to InputTests only when the player is not IsInWater, next to the glide and grab transitions. I want it named HandleInputStompTransition, so I rename the method and its registration together. Because the method is private, there are probably no callers elsewhere, but I'll search the project for the old spelling to be sure.

While I'm in the loop that runs InputTests, I'll inline the temporary result variable and test the call directly. It still returns at the first test that yields false, so order and short-circuiting are unchanged. This is purely cosmetic. A quick check that stomp still triggers out of water, and not in water, is enough to confirm nothing shifted.